When getNameYear is given a year id that doesn't exist, or anything else goes wrong, it returns the exception's message as if it were a year name. Callers then display error text as a semester label. It should return an empty name instead.

Right now getNameYear loads listYear, filters on idNamhoc and takes First. When no year matches, First throws, and the catch returns ex.Message. That means the caller gets a non-empty string it can't tell apart from a real year name, and that text probably ends up in the UI. The existing test even asserts the unknown id "19991" gives something non-empty, which locks in this bad behaviour. I'll keep catching every failure rather than rethrowing, because callers treat this method as a plain lookup. The catch will return "" and drop the unused exception variable. I prefer this to FirstOrDefault because FirstOrDefault would return null for a missing id and wouldn't cover load failures.

The summary comment needs updating to say failures give an empty name. In the test, the assertion for "19991" flips to Assert.Equal(""). The check that "20241" still resolves to "Học kỳ 1 năm 2024-2025" stays as it is.